This test picks a free loopback port with its own inline TcpListener probe. That duplicates logic the ApiHelperTests class already has. I want the test to reuse that existing port-finding logic so there is one place to maintain it, without changing what the test checks.

Right now Get_SendsGivenHeaders_AndGivesEmptyTextWhenNothingAnswers opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops it, and builds the URL from that port. ApiHelperTests already has a FreePort helper that starts the same way, probing a TcpListener on loopback. That helper is private (static with no modifier), so this class can't call it. I'll make it internal static so both test classes share it. That is less churn than moving it into a new utility class, and it keeps the existing caller untouched.

Once the inline probe is gone, the System.Net.Sockets using in this file probably has no other use, so I'll drop it. I still need to check nothing else here depends on it. System.Net stays because HttpListener needs it. The URL path and query stay the same, so the test's assertions don't change. It just gets its port from the shared helper.